When a page selects a Separation colour space with cs and fills before any scn, the PDF rules say the initial tint is 1.0. Nothing currently checks that our renderer honours this. I want a check that such fills match Poppler and come out black.

Under the spec, selecting a Separation space with cs resets the fill colour to tint 1.0. A renderer that reuses the DeviceGray-style default of 0, or keeps the previous colour, would push 0 through the tint transform and paint a spot fill white instead of full ink. The existing rendering tests use PdfRenderer.RenderPageToCanvas with TestPdf helpers. I still need to check whether any of them covers a fill with no explicit tint in a Separation space. So I am adding a focused regression test rather than touching the renderer.

The page defines CS0 as a Separation over DeviceGray. Its type 2 function has C0 [1] and C1 [0], so tint 1 maps to gray 0, which is black. The page draws "/CS0 cs 50 50 100 100 re f" at 72 dpi. The test samples pixel (100,100), inside the rectangle. It compares that pixel with Poppler's output at tolerance 0 and also with (0,0,0) directly. The second check keeps the test meaningful even if Poppler's output ever changes.